When a calibration input file with no set Path is created, its temp name can collide with another file created at about the same moment. The second write then lands on the same path as the first. Each created file should get its own distinct temp name.

When Path is null, the code builds a temp file name from a Random seeded with DateTime.Now.Millisecond. It combines the first random.Next() with the temp directory and ivF1SNS.CalibrationInputFileExtension. That seed allows only 1000 values, so two files created within the same millisecond get the same seed. They also collide whenever the millisecond component happens to repeat. Either way the first Next() is identical, the names match, and the second write goes to the first file's path.

I'll take the number from Guid.NewGuid() formatted with "N" instead of from a reseeded Random. A GUID doesn't depend on the clock, and the "N" format keeps the name to hex digits with no dashes or braces. The "Name" prefix and the extension stay the same. I could use a shared static Random instead, but that isn't thread-safe without a lock and still gives a much smaller space than a GUID. A test should create several files back to back with no delay and check that every resulting path is distinct.